The helper that reports whether the current scene contains a directory gives the wrong answer. It checks for process items, not directory items. Code that waits on or branches on directory presence can pass or fail for the wrong reason. It should reflect whether a directory item actually exists.

HasDirectory returns true when scene is non-null and any item in scene.Items has IsProcess set. The name and its use say it should detect directory items, so the predicate looks at the wrong property. It is probably a copy slip from a neighbouring process check. While a scene holds process items but no directory, any wait or assertion built on HasDirectory is satisfied too early. While a scene holds only directories, it never is. The fix is to test IsDirectory in the same Any expression and keep the null guard on scene.

I prefer swapping the property to adding a second helper or an OR of both flags. A combined check would keep the false positives. The callers of HasDirectory still need a look to confirm none of them relied on the process meaning. Any that did should call a process-specific check instead. A test should build a scene with only process items and expect false. It should build one with a directory item and expect true. A null scene should give false.